The shared document helpers (product-code check, document delete and add, approval, and the grid's empty-row insert and remove) are being reworked so that other voucher forms, such as the transfer voucher, can use them without a grid. The sales order form must keep compiling and keep saving, approving, clearing rows and importing exactly as before. There is also a bug in its save routine: when writing the operation history fails after the order is added, the routine does not return the empty string that callers read as a failed save.

The sales order save routine, Save_dj, returns a String. An empty string means the save was abandoned, and I expect callers test for that. It checks the closing date, checks that the grid holds product codes, and asks whether to save as approved or pending. Then it opens a transaction. When an existing order is changed, it deletes the old document first and then adds the new header and detail lines. It records an operation-history entry, and after the commit it approves the order if that was asked for. Other handlers in the same form remove empty rows from the grid and append or insert rows while importing.

The shared helpers these calls use are changing their parameter lists. Check_Dgv_Cpbh_Exist now takes a product-code source as well as a grid, so a form like the transfer voucher can pass Nothing for the grid and give an array instead. Ywdj_Del, Ywdj_Add, DJ_SH, Dgv_Del_ALL_Empty_Row and Dgv_Insert_Empty_Row gain extra arguments as well. I don't want to depend on those new parameters keeping defaults that quietly match what this form did before. So I update every call site here to pass its arguments explicitly. The grid check passes DGV and Nothing. The delete passes True, False, False, and approval passes False, False. Empty-row removal passes True, and the append during import passes -1 and 1. Before I settle on those values, I still need to compare each one against the helper's new declaration. The delete runs inside an open transaction, and approval runs after the commit, so the flags that control transaction handling and prompts matter most.

The mid-grid insert during import, Dgv_Insert_Empty_Row(DGV, Row_Idx), keeps its two-argument form. It only compiles if the new trailing parameter is optional, which I need to confirm. If it is optional, spelling out -1 and 1 only for the append case keeps the two paths clearly apart: -1 probably means "at the end" and 1 a row count.

While I'm in Save_dj, I'm fixing a real defect. After Ywdj_Add succeeds, a failed Dj_Operation_History_Add does Return False. In a String function that does not yield "". Through implicit conversion it becomes the text "False", so the caller would probably treat a failed history write as a successful save, and the failure path is skipped. Returning "" makes it match every other early exit in the routine. I'm not restructuring the error handling further, because the rest of the routine is outside the scope of this signature update.

Other forms, including the purchase order, outsourcing receipt and transfer voucher forms, call the same helpers. Each call site needs the same review. For every form, the values it passes have to reproduce its old behaviour rather than being copied blindly from this one.

For testing, I want to cover a new order saved as pending and as approved. I also want a change to an existing order, confirming that the old document is deleted and re-added under the same number inside one transaction. Removing empty rows should leave the totals recomputed, and an import that runs past the last row should append instead of overwriting. Finally, I want a forced history-write failure to make Save_dj return "", so that the save is reported as failed.